When a card-payment reply from the POS device is parsed, a failed or unparseable reply currently leaves the previous ReturnPOSAC record in place. Callers can then mistake an old approval for the current one. Separately, the approval date is stored with a 12-hour hour, so afternoon approvals are indistinguishable from morning ones in the saved text. I want a failed, rejected or malformed reply to leave no result at all, and the stored approval time to keep the correct hour of day.

Right now the parsing routine only assigns ReturnPOSAC when the status substring at offset 2 reads "0000". On any other status it does nothing, and the catch block only calls ex.ToString(), so an exception such as a too-short reply hitting one of the Substring offsets also leaves the field alone. ReturnPOSAC is therefore whatever an earlier call left behind. The only way a caller can detect failure is by comparing against that stale value, and that is fragile and probably not done. The AppDate line formats with "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour specifier with no AM/PM marker, so 15:00 is stored as 03:00.

The cleanest contract is that a non-success reply always yields null. I'll clear ReturnPOSAC at the start of the try, before the device lookup, so the non-"0000" path ends with null. I'll also clear it in the catch. That second clear matters because an exception thrown partway through filling the new POSAC would otherwise leave a half-populated object behind. Throwing the exception out instead would change behaviour for callers who rely on the swallow, so I keep the swallow. For the date, switching to "HH" fixes the hour and leaves the rest of the format unchanged. I also need to update the comments that describe "unchanged" and the 12-hour clock.

Callers probably need a look to confirm they null-check ReturnPOSAC rather than assume it is non-null. Tests should cover four cases: a non-"0000" status after a prior success gives null; a reply truncated before offset 143 gives null; a valid reply gives a populated record; and an afternoon _appdate produces a 24-hour hour in AppDate.